Bring to front and send to back on a flexy page item do not reliably put the item above or below the page's other items. A second bring-to-front or a send-to-back can leave it in the wrong layer. Both commands should always move the item to the true top or bottom, and page backgrounds should stay behind everything.

Today ResetZIndex ignores its argument. Both BringToFront (which passes int.MaxValue) and SendToBack therefore do the same thing. The code collects the items whose ZIndex is above the selected one, sets the selected item to the lowest of those plus 10, and shifts each of those up by 10. The result is that the item only moves relative to its nearest neighbour above, never to the top. SendToBack sends the item back only when nothing sits above it. If nothing sits above the item, it gets int.MinValue, which drops it under everything, backgrounds included. Repeating the command does not help.

I'll branch on the argument. Both branches first drop the item itself and the SheetBackground and ContentBackground items from the candidates. Bring to front sets the item to the highest other ZIndex plus 10. Send to back gives it the lowest other ZIndex and shifts the others up by 10. An item with no other candidates keeps its own ZIndex. The stale comment at the BringToFront call goes. The test brings a photo to front twice and expects it last in OrderedItems. After a send to back, it expects the photo first among the non-background items.